In the character popup, the first stats column only updates when the player's career is 1, 2 or 3. For any other career value it keeps stale text from before. It should always show the current strength, agility, internal power and constitution values, with no row highlighted when the career matches none of those.

Right now the code sets _col1Label to bold and then fills its text only inside the career branches. Career 1 wraps the 力道 row in the [96ff00]…[-] colour markup, and the other branches do the same for their row. If sPlayer.Career is something else, the label is never assigned, so it keeps whatever an earlier refresh put there. That can show the wrong player's numbers or old values. The comment even describes this as leaving the previous text in place.

The least invasive fix is to first assign an unhighlighted default built from the same four Attrs lookups (STR, AGI, INT, STA via GetValue) and leave the existing branches to overwrite it. I'd rather not restructure everything into a switch with a default. I'll update the comment to match. A test should check that an out-of-range career shows all four current values without colour tags, and that careers 1 to 3 still highlight the right row.